The grid-line drawing in SimView refers to grid-line kinds that the grid-line type enumeration does not define: thirds, quarters and a generic "major". So the code does not build. Thirds and quarter lines need to be real grid-line types, and the drawing code needs to use the existing naming. Major Y lines should still draw the Y grid.

Today this routine sets the grid colour. It picks pen style 2 when the grid-line type is gltThirds or gltQuartres, and otherwise uses the plot's grid style. When the type is gltMajor and the plot's YGrid is on, it calls DrawYGridData with a tick as wide as the grid, and no scale text is drawn. None of those three names exist in TGridLineType, which only has eGridLine_MajorX, MajorY, MinorX and MinorY. I am adding eGridLine_Thirds and eGridLine_Quarters to the end of the enum, which leaves the existing values, starting from MajorX = 0, unchanged. I am also moving TGridLineTypeConsts.Last to eGridLine_Quarters so that any First..Last loop includes the new kinds. Because this branch draws Y grid data and is gated on YGrid, I map the old "major" check to eGridLine_MajorY rather than MajorX.

Other code that switches over TGridLineType or relies on Last probably needs a look now that there are two more values. A test should check three things. Thirds and quarters set pen style 2. MajorY with YGrid enabled draws the Y grid lines. MajorX does not trigger this Y-grid drawing. In every case the pen style goes back to 0 and the foreground colour afterwards.